Across the UI test suite, any test that opens the navigation drawer to pick a menu item or a language radio button first taps the toolbar's home button, then issues the actual command. This two-step ritual is repeated by hand in the videos, categories, live scores and article tests. The drawer tests have their own private helpers, Menu and Radio, which do the same thing. I'd like one shared way to say "open the drawer and do this" that every test class can use. Then the setup reads the same everywhere and changes only once if opening the drawer ever works differently.

Today DrawerTests carries two private helpers, Menu and Radio. Each calls app.Phone.Do("tap home") and then returns app.Phone.Do with either "menu " or "tap " prefixed to the argument. They differ only in that prefix. Every test in the class goes through one of them: the language switch test through Radio, and the schedule settings, contact form, about, rate, share, more apps and update check tests through Menu. Other test classes don't have these helpers, so they spell out the home tap followed by the menu or tap command inline. VideosTests, CategoriesTests and LiveScoresTests do this, and so does the ArticleTests setup that selects Arabic.

The need is not a behaviour bug but duplication of a precondition. Every drawer interaction depends on first tapping "home" to open the drawer. The knowledge of how to open it is scattered across at least five files, in slightly different shapes. Anyone writing a new drawer test has to remember the tap, and if the way the drawer opens changes, every copy has to be found.

I'll put one method on the shared App fixture, since it is the object every test class already receives through its constructor and it owns Phone. The method takes the full command string, taps home and returns the result of the command. I considered keeping the Menu/Radio split and moving both helpers onto App. But the only difference between them is a word the caller can write itself, and passing the whole command ("menu nav_schedule", "tap radio_french") keeps the call site reading exactly like the phone command language the rest of the tests use. A single method also covers any other drawer gesture without another helper. Putting it on Phone instead would give that lower-level driver knowledge of this app's drawer, which belongs with the app-specific fixture.

Edge cases are mostly about equivalence. The new method must return the output of the second command, not the home tap, because callers assert on it: the French and Arabic screen headers, the reopened schedule values, the intent and toast lines. Some calls ignore the return value, such as the nav_home navigations and the videos and categories setup, and that stays fine. In the update check test, nav_Check is opened twice, and each time it must reopen the drawer, which the method does on every call. Where a test issues a follow-up command on an already open screen, it must stay a plain Phone.Do. Examples are "menu grid_style", "menu botolaProMenu", "type postLimits 10" and "tap plusBtn", which don't need the drawer. Wrapping those would add a stray home tap and change what happens.

So beyond DrawerTests, the inline pairs in VideosTests, CategoriesTests, LiveScoresTests and the ArticleTests helper collapse into single calls. Other test files may have the same pattern and probably need a look too. The private Menu and Radio helpers go away entirely once nothing uses them.

No new test is needed for the helper itself. The existing suite pins it down: each drawer test must still produce the same assertions as before, such as French and Arabic restarts with the right direction marker, the 20-item feed after saving settings, and the store, share and update intents. If any of those start failing, the helper either dropped the home tap or returned the wrong output.